The test fixtures each set up and tear down the game on their own. The data, puzzle, start and screen tests all reset the engine, make a temporary persistent-data folder with their own name prefix, and delete it afterwards, each a little differently: one checks that the folder exists, another swallows IOException. The screen tests also boot the game the same way the start tests do. I want one shared setup and teardown that every fixture reuses, so temp folders and engine state are handled the same way everywhere and a fix only has to be made once.

Today this fixture's ResetEngine calls Engine.Reset, builds a folder under the temp path named "game-data-tests-" plus a GUID, and points Application.persistentDataPath at it. Its teardown probably mirrors the puzzle fixture's, which resets the engine and deletes the folder if it exists. The start and screen fixtures repeat this logic with their own prefixes, and the screen fixture also repeats the start fixture's boot. The helpers LoadMetadataByFrames and Logged are private static, so no other fixture can use them.

My plan is to make this fixture the single owner of the data folder. The other fixtures will hold an instance of it and call its ResetEngine and RemoveSavedData from their own SetUp and TearDown. The screen tests then build on the start fixture's BootOnline and StopGame instead of creating their own Boot. Since the folder is no longer only for data tests, I am renaming its prefix to the neutral "game-tests-". I considered a shared base class, but NUnit runs base-class SetUp methods implicitly, and the screen tests need a layered setup: first the data folder, then the boot. Holding an instance keeps the order explicit in each fixture.

I am making LoadMetadataByFrames and Logged internal so other fixtures can call them. I am moving the class-advantage test out of this fixture, probably into one closer to combat rules. It checks that Warrior over Rogue is Stronger with 0.25, Rogue over Warrior is Weaker with -0.25, Warrior against Wizard gives 0, and None gives RPSType.None. Those assertions must stay exactly the same after the move. Each fixture's existing tests should still pass, and no temp folders should be left behind after a run.